Two garage problems need fixing. When cars are grouped by category, a category's grid can get an extra empty row it does not need. When a friend's garage is opened while the server is down, the wait should end on the connection alert with the activity wheel gone, not leave the player stuck. Tests should cover both.

When `WidgetCarInventory` places the add-car slot and finds no spacer, it decides whether to grow the last grid with `GetChilds().Count % _nbRows == 0`. That checks divisibility by the row count, whatever the grid's direction. Its own comment gives the case: 4 columns, 2 rows and 8 children adds a row. So any count that divides evenly gets a row, spurious unless every cell is taken. The real condition is that every cell is taken, and the grid's `IsFull()` says exactly that. In the grouped garage test I'll assert that every `MetroGrid` under `Content` has `NbRows` equal to its children (the add-car slot included) divided by 5 and rounded up. That pins the rows to what the cars need.

For the friend's garage, I go back to the friends list, restart the server as down, and tap the same row again. The test waits for `NativeAlert.Current`, checks `ActivityWheel.IsVisible` is false, then taps OK. Where the fetch's error path hides the wheel probably still needs a look. A wheel left over from one test would leak into the next, so the harness also hides any visible wheel at start.